When one asset metadata file is missing, unreadable or malformed, the asset manager stops loading metadata entirely, so assets whose files come after it are never picked up. Malformed XML can also escape the loader unhandled. One bad file should only skip that file.

The metadata loader sits inside an enclosing loop, probably one pass per metadata file. For each entry it opens a reader and walks the MetaInfo siblings. Every expected failure (FileNotFoundException, DirectoryNotFoundException, ArgumentException, FormatException, InvalidOperationException, NotSupportedException) is caught with a bare return. That leaves the whole method, so every later entry is silently dropped. XmlException is not caught at all, so a file with broken XML propagates out of the loader instead of being skipped.

I'm switching each handler from return to continue so only the failing entry is abandoned. I'm also adding a handler for XmlException alongside the others. The finally block still runs on continue, so the reader is closed before the next iteration, and no other cleanup needs to move. I still need to check whether any MetaInfo records read from a file before it fails should be kept, since they may be partially applied. A test should feed a malformed or missing file before a valid one and assert that the valid one still loads and nothing throws.